The packet-kind enumeration used by every network message class has been given a new, shorter lowercase set of member names. The club union message classes still tag themselves with the old names, so they no longer compile against the shared networking layer. Each of these requests and replies needs to tag itself with the new names while keeping the same classification it has today: requests stay requests, and the direct replies stay direct replies. Until that is done, the client cannot build.

Each club union message class sets `_pk_type` to a member of `_e_packet_type` in its constructor, then calls `set` with its message ID. The `_REQ` classes use `REQUEST`. The `_RES` classes use `DIRECT`, and a comment at the top explains that `DIRECT` marks a reply. The constructors do little else. Some create an empty list or empty date strings so that `ReadContent` and `WriteContent` always have something to work on. The packet kind is only a tag on the encoder.

The enumeration's members are being renamed across the project. From the sibling message files, the mapping appears to be: `REQUEST` becomes `req`, `RESPONSE` becomes `res`, and `sig_data` becomes `pk_struct`. `INFORM`, `BROADCAST` and `multi_cast_data` all become `info`. Once the old names are gone, every reference to them fails to compile. This file assigns `REQUEST` or `DIRECT` fifteen times.

The main decision is what `DIRECT` maps to. It is tempting to move the club union replies to `res`, because they are replies and the MTT, login and RG detail replies use `res`. I won't do that here. These replies were deliberately tagged `DIRECT` rather than `RESPONSE`. Whatever code consumes `_pk_type` may route or match them differently from ordinary responses. That code probably includes the dispatcher or the request/response pairing logic, and it still needs a look. Reclassifying them would be a behaviour change disguised as a rename. So `DIRECT` becomes `cmd` and `REQUEST` becomes `req`, one for one. Requests keep pairing with `_RES` messages exactly as they do now.

Edge cases sit mostly outside this file. Several old members collapse into `info`. That is harmless only if nothing distinguishes `INFORM` from `BROADCAST` or `multi_cast_data`, so any `switch` or comparison on those should be checked. I also don't know whether `_pk_type` is ever serialized, or whether its numeric value matters to the server. If the enum's underlying values shifted during the renaming, the wire could be affected even though each constructor here picks the equivalent member. That is worth checking in the enum definition. Nothing else in these constructors changes: the `set` IDs, the list and string defaults, and `_s_union_club_detail_data` being created up front all stay as they are.

Beyond this file, every other packet class that names an old member needs the same mechanical update. The sibling club, MTT, login, ticket and live tour files are already being converted, and a project-wide search for the old names should find any stragglers. The build itself is the first check, since any missed reference fails to compile.

A test should construct each club union class and assert two things: that `_pk_type` is `req` for the `_REQ` classes and `cmd` for the `_RES` classes, and that the packet ID set by `set` is unchanged. A round trip through `WriteContent` and `ReadContent` for `P_Club_Union_Club_List_All_RES`, `P_Club_Union_Club_Detail_RES`, `P_Club_Union_Data_REQ` and `P_Club_Union_Credit_Main_RES`, with and without list contents, would confirm that the empty-list and empty-string defaults still serialize as before. If a dispatcher keys on packet kind, one test should show a `cmd` reply still reaching the same handler a `DIRECT` reply reached.